When the support ticket list can't be fetched, for example because the user is signed out or the server refuses, the app shows an empty list. That looks exactly like a signed-in user who has no tickets. A failed load should surface as an error and tell the user, so it isn't mistaken for "no tickets."

Today `SupportService.GetTicketsAsync` catches every exception and also turns a null response into an empty list. The client appears to return null when a request fails, so a refused or failed request can't be told apart from a real empty result. The test currently pins that wrong behaviour by asserting an empty list while signed out. I'll drop the blanket try/catch and, when the response is null, throw an `HttpRequestException` with a readable message. Any exception from the client will then also propagate instead of being swallowed. I throw rather than return null because callers already expect a list, and an exception forces them to handle the failure.

The calling UI code then needs to catch the exception and show a message box. It should keep the existing empty-state visibility as it is. The test should assert that the call throws `HttpRequestException` while signed out. After signing in, it should assert an empty list, so the genuine no-tickets case is still covered. `CreateTicketAsync` keeps returning null on refusal.